Two bugs in the bird setup code of the Character class. First, when the relay bird lookup by m_sRelayBird returns nothing, loading its prefab throws a null reference and setup breaks. It should skip the prefab load and continue. Second, a bird that has option 1037 ends up with option 1038 applied in-game. It should get 1037 applied instead.

In the relay setup, birdinfo comes from GetBirdInfoBYSID using the character's m_sRelayBird, and its br_code_sid is read right away to build the Resources.Load path. If the SID has no matching entry, and an empty or stale relay slot probably causes that, the lookup likely returns null and the dereference throws. I'll guard only that one load. m_sRelayBirdSID and m_oRelayBird2 don't depend on birdinfo, so they should still be set. When birdinfo is null, m_oRelayBird just isn't assigned here. I still need to look at ChangeRelayBird and confirm it copes with that before instantiating at death.

In the option loop, every block checks IsExistOption for a code and then calls BirdOptionCheckIngameing with the same code. The 1037 block is the exception: it passes 1038. That looks like a copy slip, so I'll pass 1037 to match the check. A test should confirm that a bird with only option 1037 gets the 1037 effect and not 1038. A second test should confirm that an unknown relay SID no longer throws during setup.